In the Blood Castle, players get no ranking panel. Entering map 2001 does not bring up the task panel, and even where that panel exists, its rank grid never fills in names or scores. Players in the castle should see each role listed by kills, with its score rising as it kills monsters. For example, killing the castle's spider should give ten points. This way the castle shows the same live standings the other instances already show.

Today, PlayZone opens scene panels only for the gold and experience instances (JinBiTask, JingYanTask). Nothing opens E_UIWindows_YongZheTask when the scene class is BloodCastle. In YongZheTaskLogic, the received list is appended to RankList but never written to the labels. BloodRankData is also an empty proto class, so there is no name or score to show even if the client rendered it. I need to give BloodRankData a RoleName and a Score as proto members 1 and 2. Then I register the panel through ShowScenePanel keyed on the BloodCastle scene class, which keeps it consistent with the existing instances. Finally, I fill in RankGrid/Rank{i}/Name and Score for each entry. The server side that tallies kills and pushes the ranking is probably in files I still need to touch.

An edge to check: the grid needs enough Rank slots for the list, and I should confirm GetLabel tolerates a missing child. The test enters the castle through the activity UI and waits for MapCode 2001. It asserts the panel is open with "Bloody" alone at Rank0 showing "0". It then starts auto-fight from the guaji icon and waits for the score to read "10", which pins both the initial push and the update after a kill.